Hover highlighting across the HRB edit commands is inconsistent. Each command passes its own box type (zone, timber, pick, red, yellow, select, and so on), so the marked component looks different from one command to the next. Every command should highlight the component under the cursor the same way.

In this file the hover handler calls HighlightComponent twice. When the picked component changes and a corner point exists, it passes eBoxTypes.bt_Zone. In the other branch, where it finds the tessellated object through vwm.FindTesselObj, it passes eBoxTypes.bt_Timber at the object's global matrix origin. So the same kind of hover feedback gets two different box types in one command. Other commands use Pick, SELECT, runningObj, Yellow, Red and more. The result is a patchwork of highlight looks, and each old enum name has to stay meaningful somewhere.

I'll replace both calls here with the single eBoxTypes.box_highlight. The other commands get the same substitution so they all agree. Mapping the old names onto one value inside HighlightComponent would hide the inconsistency rather than remove it. HasVis and the oldCompoID check stay the same, so redraw behaviour shouldn't change. Places that assign mBoxTyp directly on cloned tessel objects, and any pick-type settings, need a look as well. A test should check that each hover path in this command passes box_highlight and still sets HasVis.